A value in a CSV connection string cannot contain a semicolon. The connection string is split into key=value pairs at every ';', so a value such as a path or the Semicolon column separator gets cut short. Semicolons inside values should round-trip correctly.

Right now the connection string is split into pairs by the _pairs regex, which matches runs of non-';' characters. Values are XML-style escaped using the replacement table for &, <, > and ". Nothing escapes ';', so a value that contains one is broken across two pairs. Escaped entities like &amp; also end in ';', so under the current split even an escaped '&' ends its pair. I'm adding ';' → &#59; to the replacement table. I'm also changing _pairs so a match is a run of either a whole entity (&, optional #, word characters, ;) or a non-';' character. That way the ';' that ends an entity no longer ends the pair. I prefer this over a new quoting scheme because it reuses the escaping the code already has.

_escapeChars still lists only &<>", so the code that decides whether a value needs escaping has to be checked. It probably needs ';' added so that a value holding only a semicolon still gets escaped. Unescaping also has to turn &#59; back into ';'. Tests should round-trip a Semicolon separator, a value with a literal '&', and a value with several semicolons next to other escaped characters.